Several UI tests repeat the same steps to reach a device's page: connect the plugged-in device, show the menu item, then take the selected tab page. The copies drift apart; some show the main form first and some do not. Opening a device page should be a single shared step so every test reaches its page the same way.

In this file, openConfiguration plugs in the device and casts device.Device to cDevice to connect it. It then looks up the "CF0703" item, calls MainForm.showMenuItem, takes MainTabControl.SelectedTabPage and checks that the page text equals the item text. The configuration, address book and call history tests each repeat some version of this. The address book tests and the SMS fixture also call MainForm.Show() first. The configuration tests and the call history helper do not.

I'll give cProgram a helper, Open(device, itemName), that connects, opens the item and returns the selected page as a Control. Every caller then goes through it, and the Show() difference goes away. I'm keeping the title check here, now comparing program.Item(device, "CF0703").Text with the returned page's text, so the test still proves that the right tab opened. Pump for TC_Configuration being enabled stays as it is.

The SMS fixture should open JT_DS_DeviceState through the same helper. With that, the standalone SMS editor test can move into SmsTests and reuse the fixture's setup.